The competitor list printout stops working once there are more athletes than the template has rows for. Each athlete uses two sheet rows, and the working array is fixed at the template's last row, so a large event overflows it instead of printing. The report should print every athlete no matter how many there are. When the list already fills the template or runs past it, no trailing rows should be deleted.

Right now OutputMainList allocates wkExcelArray and excelArray as CS_INT_END_ROW_NO rows by CS_INT_RIGHT_END_COLUMN_NO columns. The loop over m_YC_KyougisyaInf writes each athlete into sheet rows i and i+1. Once the athletes run past the fixed height, the index goes out of range and the whole print fails. After that, the caller always calls RowsDelete(InMaxRowNO + 1, CS_INT_END_ROW_NO) to trim unused template rows. That call only makes sense when the data stops short of the template's end. If InMaxRowNO reaches or passes CS_INT_END_ROW_NO, the range is empty or reversed.

I could cap the list, or split it into pages, but the request is to print everyone. So I size both arrays to the larger of CS_INT_END_ROW_NO and m_YC_KyougisyaInf.Count * 2. Small lists keep the current template height, and only large ones grow. I keep the template constant as a minimum rather than replacing it. That way the rest of the template rows are still written the same way. I also guard the RowsDelete call so it runs only when InMaxRowNO is below CS_INT_END_ROW_NO. The doc comment on the constant should then say "at least this many rows".

Details rows start at CS_INT_START_ROW_NO, not at zero. I still need to check whether Count * 2 is enough height once that offset is added. The same goes for how i maps to sheet rows. Tests should cover three cases: a list well under capacity (trimming still happens), one that exactly fills the template, and one larger than it. For each, check that no index error occurs, that the last athlete appears, and that no rows are deleted when the template is full or exceeded.